The folder helper in Folders that the variables setup and the licence-manager launcher call still carries an outdated name. It should be renamed and every caller updated. The MAYCOMPUTER_FOLDER template variable must keep its exact name so existing templates keep resolving.

Right now the variables setup fills both dictFolders and its own indexer under the key MAYCOMPUTER_FOLDER, using the value from Folders.GetMAYComputerFolder(). The licence-manager control builds the LicMan.exe path from that same helper. The helper is being renamed to GetGalviVelFolder in Folders, so both call sites have to switch to the new name or the build breaks. Any other callers in the project still need a search.

I am keeping the MAYCOMPUTER_FOLDER key string unchanged. The comment next to it says templates must spell the variable exactly as written, and renaming the key would quietly break every template that uses it. I could leave the old method as a forwarding alias. With this few callers, though, a clean rename is clearer than two names for one folder.

The helper's body probably stays the same, so it should return the same path, but I want to confirm that in Folders. A test should check that MAYCOMPUTER_FOLDER still resolves through both dictFolders and the indexer, and that it equals what the renamed helper returns.